The item-type icon lookup no longer matches the resource data. Now that the item type enum follows the protocol's numeric values, the competition (arena) experience case still names a member that no longer stands for type 15. It therefore either resolves the wrong resource row or finds none, and indexing the first row fails. Competition experience rewards should show their proper icon. It should also be easy to check each resource case against the numeric type used in the resource table.

ItemTypeIcon groups ten resource cases together. For each one it queries s_resources_info where "type" equals (int)item and takes iconList[0].icon, and the code's own comment says at least one row must exist for the type. So the enum member's integer value is the whole key. For 竞技经验 the case is lib.ItemType.Essence. Elsewhere Essence is still used for the jingqi_icon branch, so it probably no longer carries the competition experience value. The member that now represents it appears to be compettionPoint, whose spelling is odd but is the name I have to use. If the value is wrong, the query returns a row for some other resource or returns an empty list and throws on index 0.

I'll switch that case to compettionPoint rather than casting a literal 15. A literal would make the switch fragile the next time the enum shifts, and the related work elsewhere is replacing magic numbers like 20 with named constants, not adding new ones. I'll also put the expected numeric id next to each case label (1, 2, 3, 7, 8, 9, 11, 14, 15, 16, plus 6 for CardMaterial and 5 for Goods). That way a reviewer can compare each case with the resource table without opening the enum. The CardMaterial and Goods branches keep their behaviour.

Other callers that depended on old member names, such as Honor, GuildContribute and the PetSoul cost icon, still need a look alongside this. A test should call ItemTypeIcon for each grouped resource type and assert that the lookup finds a row. In particular, it should assert that compettionPoint returns the competition experience icon and does not throw.